Code ported from other CAD-style visibility vocabularies uses names such as Master, Section, LinkedToParent, SameAsMaster or MasterOverrideVisible for the way an object's visibility follows its parent. Our visibility-linkage enum only knows its own names (None, OnlyIfParentIsVisible, IfAndOnlyIfParentIsVisible, HiddenIfParentIsExplicitlyHidden), so that code does not compile and each caller has to translate by hand. The enum should accept those familiar names, each behaving exactly like the existing linkage that has the same meaning, so porting is mechanical and nothing downstream has to learn new behaviour.

The enum already has a small set of real linkage behaviours: no linkage, visible only while the parent is visible, visible if and only if the parent is visible, and hidden when the parent is explicitly hidden. It also has one alias, VisibleIsAndOfChange, which is simply set equal to OnlyIfParentIsVisible. That alias is the pattern to follow. The gap is vocabulary, not behaviour. Every term callers bring from elsewhere describes one of those existing behaviours under a different name.

So I will add each foreign name as an alias whose value equals an existing member. I will not give them new distinct values. Distinct values would force every switch or comparison on this enum to learn about them, and behaviour would quietly drift wherever one gets missed. Because aliases share the underlying value, whatever code already handles OnlyIfParentIsVisible handles Master, Section, SpecialVisibilityParent and the rest for free. Undefined maps to None. The "follows its owner or original" group, which includes Object, InheritFromParent, AnnotationToOriginal, MeshAndOtherStuff and MasterReverse, maps to IfAndOnlyIfParentIsVisible. MasterOverrideVisible maps to HiddenIfParentIsExplicitlyHidden. VisibleIsAndOfChange needs a trailing comma so more members can follow. Each alias gets a doc comment that says which member it equals, so IntelliSense shows the meaning. LinkedForApperanceOnly keeps that spelling, because it is the name callers will type. Why it is spelled that way is unclear, but I will not "fix" it.

Sharing values has consequences. Any name lookup from a value, such as ToString or Enum.GetName, can return any of the names with that value. I still need to check whether anything serialises this enum by name or logs it and compares text, because output could change from OnlyIfParentIsVisible to some alias. Parsing by name gets better, since all the new names become parseable. A switch that lists both an alias and its target as separate case labels would fail to compile on duplicate values, so callers must treat them as one case. I should also check whether the enum carries a flags attribute. If it does, the aliases are still harmless single values, but combinations would need thought.

No other file should need to change. That rests on existing consumers comparing values rather than names, which I want to confirm with a quick search for name-based use of this enum.

A test should check that each new name equals its intended target member. It should also check that the original members keep their values, that parsing each new name gives the expected value, and that VisibleIsAndOfChange still equals OnlyIfParentIsVisible.